Four data-access methods in this class each open a SQL connection, load query results into a DataTable, and then close the connection. If anything goes wrong between opening and closing, such as a failed query, a timeout or a bad parameter, the close never runs and the connection stays open. Under repeated failures this can exhaust the connection pool and make later requests hang or fail. I want each of these methods to always release its connection, whether the load succeeds or throws, without changing what the methods return or how they report errors.

Each of the four methods follows the same pattern. It builds the command text, assigns sqlConnection1 to cmd.Connection, calls Open, loads the reader into a DataTable (rdtPortalEOYTotal or rdtPortalLocation), sets blnReturn to false if the table has no rows, and then calls Close. All of this sits inside a try whose catch handles System.Data.SqlClient.SqlException. Close is simply the last statement in the try. If ExecuteReader or Load throws, control jumps straight to the catch and Close is skipped. Nothing else in these methods closes the connection, so it is left open until the object is collected.

The simplest fix that matches the existing shape of the code is to wrap the Open, Load, row check and Close in a using block on sqlConnection1. Dispose then runs on every exit path, including the exception path into the catch. I am keeping the explicit Close inside the block. Calling Dispose on a connection that is already closed is harmless, and this keeps the normal path reading the same as before. A finally with a Close would also work, but the using block is the idiomatic choice and it keeps the try/catch as it is. I am applying the same change to all four methods so they stay consistent.

I need to check where sqlConnection1 is declared. If it is a field shared across calls on the same instance, disposing it may leave it unusable for a second call, because a disposed SqlConnection may lose its connection string. If it is created fresh for each method or each instance use, the using block is exactly right. This needs a look before I commit to the approach.

Some behaviour should stay the same. Load still appends to whatever rows the DataTable already holds, so the Rows.Count == 0 check still means "the table is empty after loading" rather than "the query returned nothing". The existing comments explaining that stay with the code. The catch still handles SqlException only, and blnReturn is still set the same way. An exception thrown by Open itself now also passes through Dispose, which is harmless.

A test should force each method to fail after Open, for example by using a bad procedure name or an invalid parameter. It should then assert that the connection is no longer open and that the method's return value and error handling match what they were before. A second test should call each method repeatedly on failing input and confirm that later successful calls still get a connection. That check only holds if the connection object is usable again, which ties back to the sqlConnection1 question above.